The player harness cannot reach several out-game screens. Level select has no way into a settings window or a ranking screen, and no "Ranking" scene can be loaded at all. The exit dialog also shows fixed built-in wording, so nothing shows whether the server's texts ever reach it. I want level select to open a settings window with BGM, SE, effect, notification and language controls. I want a ranking screen with its list, the player's rank and points, a name field and Back. The exit dialog should show whatever the server sends. That way settings persistence, ranking and server texts can all be tested.

Right now the builder registers only LevelSelect, StageSelect and Game, with DemoScene as the fallback. Anything that loads "Ranking" falls through to the fallback. Level select ends after the login bonus window and its LoginBonus object, so it has no ranking or settings entry point. The exit dialog's window is built with the title "Quit" and the body "Do you want to quit the game?". A test that expects those exact labels would pass even if the server texts never arrived. So I'll build that window with empty strings and let the game fill the labels from the server data. The test then checks that ExitDialogLabel1 and ExitDialogLabel2 carry the server's wording.

For settings I'll follow the pattern the login bonus already uses. I create the window active so its children and components get wired, add a close button, deactivate it, and then add a SettingButton on the root that calls Open on it. The Setting component needs an Animator on each of the four toggle buttons and a UILabel on the language button. It also needs separate notification and language labels. The serialized field names are odd: "bgnButton", and a button called "NotifictionButton" that calls "ChangeNotifiction". They have to match whatever the Setting component and the tests actually use, so I'll keep those spellings and not tidy them. Building the five buttons from one name array keeps the button names and their Change… handlers in step.

The ranking scene gets a RankingManager root and a RankingList placed high on screen. Its RankingRow template is created inactive so the manager can clone it, and the row holds a RankingIndex whose rank, name, point and date labels I assign directly. RankingManager also takes the user rank and points labels and an error label whose text is "Could not get the ranking." A NameField holds RankingNameInput with its UIInput and a NameSubmit button that calls Submit. That method trims the input, ignores it if empty, stores userNameKey, asks MainManager to update the ranking data and reloads "Ranking". A Back button returns to LevelSelect, and a RankingButton on level select loads the scene.

Edge cases: the row template must stay inactive or it will show as a real entry. The settings window must end up closed, or the "Windows open: none" checks on level select will fail. I still need to check that Setting and RankingManager behave under the harness, which may need support elsewhere. I also want FirstBoard to be reachable from other test classes.

Tests should pin down that toggled settings come back on the next start under BGMKey, SEKey, EffectKey and BellKey. With the BGM toggle switched off, BGM_Main should not play, and the language and notification labels should follow the saved language. The exit dialog should show the server's texts, and the login bonus should appear only on a new day.